In InitASer, the local variable that holds the third column's label is named s1. The name says nothing about what it holds, so a reader has to trace the branches to understand it. Give it a descriptive name without changing what the method produces.

InitASer declares a string s1 and sets it according to m_IRELH. When m_IRELH is 0, it gets "Wet Bulb Temperature". Otherwise it gets "Relative Humidity". Each branch then places s1 third in the Columns array, after "Atmospheric Pressure" and "Dry Bulb Temperature". The variable always holds the label of the humidity-related column, so I'll rename it humidityColumn. I'm choosing humidityColumn over humidityLabel because it reads naturally next to Columns.

I could drop the variable entirely and write the literal straight into each array, since each branch builds its own array anyway. That would be a structural change, though, and the task only asks for clearer naming, so I'm doing only the rename. The variable is local, so the declaration, both assignments and both uses inside the arrays change, and nothing outside the method does. Nothing about the column order or text changes. If a test covers this, it should confirm that Columns is identical to before for both m_IRELH == 0 and a nonzero value.